Electrics device property panels can't be used as they are. A freshly created panel has no usable property or operation lists, so adding items fails. The float, toggle and dropdown property items also can't be created with a starting value, or with bounds and options. I want a new panel to start with empty lists, and each item to be created already holding its value.

ElectricsDevicePropertyPanel exposes PropertyItems and OperationItems with private setters, and nothing ever assigns them. Any add on a new panel probably hits a null list. The documented add behaviour, where null or empty adds nothing and duplicates are added again, can't work until the lists exist. So the panel needs a parameterless constructor that creates both lists empty. Lazy creation inside each add method would also work, but a reader of PropertyItems would still see null.

The item classes have the same gap. ElecPropertyItemInputFloat keeps its value, bounds and closed flags (the field named _mix is unclear, probably the minimum) in private fields, and the only one that can be set is the value, through its Value setter. Toggle and Dropdown can't be built with their values either. The Value setters run their own logic, probably checks or notifications, so building an item through them isn't right. I'll add constructors that assign the fields directly. They won't check the value against the bounds, and the dropdown keeps whatever options array it's given, even null. Callers that build these items probably need a look. Tests should check that a new panel has empty, non-null lists that accept adds, and that each item reports the values it was built with.